The factory's reported monthly capacity does not match what a line actually builds. When engines come from an outside supplier, a line produces more aircraft than its stated capacity, because the capacity figure still counts engine work the line no longer does. The factory panel's "aircraft / month" estimate and the equipment-upgrade figures use yet other approximations. Capacity, the line report and the UI should all use the same per-aircraft work that production really spends, so players can trust the numbers when planning targets and equipment. Designs missing from the catalogue should report zero.

At present GetMaximumMonthlyOutput finds the site's equipment and divides the line's carry-over plus the site's available man-days by the equipment's BaselineProductionManDays times the tier's production multiplier. It floors that and caps it at the tier's monthly output limit. The floor has no epsilon. Inside the monthly simulation, capacityUnits is computed separately from the per-unit figure `unit` that production actually spends, and that calculation does add Epsilon. So there are two formulas for the same quantity, and they can disagree.

The disagreement matters when ExternalEngineSupply is set. Production then probably uses a per-aircraft figure without the engine fabrication work, since UnitManDays takes a flag for external engines. The equipment baseline still includes that work. A line can then finish more aircraft than GetMaximumMonthlyOutput says it can, and every UI label built on it is wrong. The panel code also computes its own estimate from factory.BaselineAircraftManDays times efficiency and shows a fractional "~x aircraft / month". The upgrade dialog divides by manDaysPerAircraft times the multiplier. Neither looks at the engine supply.

I want one source of truth. I'll expose a public GetUnitManDays(item, tier) that wraps the existing UnitManDays with ExternalEngineSupply != null, and rebuild GetMaximumMonthlyOutput on it. That needs the catalogue item, so the method takes the catalogue as a parameter and returns 0 when the equipment's DesignId isn't in it. I'll add Epsilon inside the floor, as the simulation does, so exact multiples aren't lost to rounding. One option is to fix the baseline stored on the equipment, but that value probably serves other purposes, such as labour-saving cost estimates, and it can't know whether engines are bought in. Passing the catalogue is the smaller change. The simulation then just calls GetMaximumMonthlyOutput(site.FactoryId, catalog) for capacityUnits, so the report and the public figure can't drift apart. This is only correct if `unit` in the simulation is the same UnitManDays result, which I should confirm. I'll also take the report's display name from the catalogue, looking it up by the line's assigned design id rather than through `item`, which may be null on lines that aren't ready.

Edge cases: when no equipment is installed or the design isn't in the catalogue, the result stays 0. When the site isn't ready, the simulation still reports 0 without calling the method. The tier cap still applies. The divisor now comes from UnitManDays, and I should check that it never returns zero, since the old code clamped with Math.Max(Epsilon, …) and the new code drops that clamp.

Callers outside this class have to change with the signature. The automatic-replenishment label, the scheduled-units calculation for net saving, and the factory panel all pass BuildProductionCatalog(false, true). The panel swaps its hand-rolled approximation for GetUnitManDays and the integer capacity, and renames "Aircraft + Engines Work" to "Work per Aircraft", because engine work may not be included. The upgrade dialog divides by GetUnitManDays for the selected design and keeps its at-least-one clamp.

A test should set up a ready factory with an always-stocked external engine supply, where the airframe work alone fits more whole aircraft than the airframe plus engine work does. Taking the test's own numbers, 840 MD against 100 MD airframes with 20 MD of engine work, it should check that GetMaximumMonthlyOutput, the line report's CapacityUnitsAtCurrentStaff and ProducedUnits all equal 8 rather than 7.